The data-file and log-file browse buttons on the restore form lose what is in their text boxes when the save dialog is cancelled. A data file name that does not end in ".mdf" also gives a log path identical to the data file. Cancelling should keep the current name, and the log name should always get an ".LDF" extension of its own. Separately, looking up the selected database should not crash when no database is chosen. The backup-chooser dialog should also be released once it closes.

Today button1_Click and button2_Click pass an empty string to AppGlobal.GenericFileSaveDialog. A cancel in that dialog returns the name it was given, so cancelling wipes textDBMDF or textDBLDF. The fix is to hand each dialog its box's current text, which the log-file screen elsewhere needs as well. After picking the data file, the log path comes from uppercasing the path and replacing ".MDF" with ".LDF". That copies any other name unchanged, so the log can end up pointing at the data file itself. The replace also hits ".MDF" anywhere in the path, including a folder name. Path.ChangeExtension on the uppercased path fixes both problems, because it only touches the final extension and adds ".LDF" when there is none. I keep the uppercasing so the documented example still holds.

There are edge cases. On cancel the MDF box keeps its old value, but the LDF box is still recomputed from it. That overwrites any log name the user typed by hand, which is probably acceptable but worth noting. An empty MDF box should probably give an empty LDF, and a test should confirm it.

In GetDatabase, comboDatabases.SelectedItem.ToString() throws when nothing is selected. Using ?. makes the comparison fail, so the method returns null as its comment promises. Callers that check for null still need a look. FrmRestoreChooseFile becomes a using declaration so it is disposed after ShowDialog. That needs C# 8, and the project's language version is worth checking. Tests should cover cancel keeping the text, "Sales.bak" giving "SALES.LDF", a dotted folder name being left alone, and a null selection returning null.